In a custom battle the player cannot take a catapult. The weapon database given to the battle scene is empty, so the equipment picker has nothing to offer beyond "None". There is also no catapult to place at the player's spot. We want a usable siege engine that the player can pick along with the long sword. The player should drive it with W and D, fire it with the mouse button so a stone flies and the reload bar appears, and leave and re-enter it with G. Without this the siege controls and the siege notice UI cannot be reached or tested in a real battle.

Today the asset registry registers only "Prefabs/Character" and "Prefabs/Sword". The weaponDatabase builder sets db.weapons to an empty array, so every equipment list built from it is empty. The sword prefab exists, but nothing offers it as a selectable weapon, and no siege prefab exists at all. The siege code paths (Catapult_AI, CatapultProjectile, the G-to-use notice) therefore have nothing to drive them in a battle.

I plan to build the catapult the same way the other prefabs are built: a registered factory that assembles a GameObject in code. The root gets a CharacterController so it moves like a unit, a Unit marked Red, and a Catapult_AI. The AI gets a throwing arm from prop("Mechanics"). Its collider is a trigger so it does not block the controller. The arm carries a stone seat above it. The root also gets a crew seat behind at -3 z and two wheel axes. I set ignoreAnimations, since the mesh has no animator, and give numeric tuning: movementSpeed 2, attack distances 10–60, interval and reload 3, arm swing -80. The stone prefab gets a SphereCollider, a Rigidbody and a CatapultProjectile with hit and impact damage. For the crew I reuse unit(troops[4], true) and do not make a new unit type.

The database then lists the sword (id 1, Melee) and the catapult (id 2, Siege), both loaded through Resources. That works only because registration happens first: the catapult factory must be registered alongside the sword and before the database is built. That ordering still needs a look. Elsewhere the scene setup also needs a playerPrefab pointing at "Prefabs/Character". The player has to be spawned when a level is not spectate-only. The equipment panel probably sorts entries by name, which puts Catapult before Long Sword, so index 1 means the catapult. Any test that picks a weapon by index depends on that order.

Edge cases: the stone prefab is created without a parent, so it may sit in the scene as a stray object. Spawned stones show up as "Stone(Clone)". The catapult itself appears as "Catapult(Clone)", and the notice text uses that name, so the test has to match it exactly. The CharacterController center and radius have to keep the engine above ground so that W actually moves it.

The test should play a level with the player in the catapult. It drives W for one second, turns with D for one second, clicks, then presses G twice. It should check four things. Before the shot the notice reads "Press G to leave Catapult(Clone)" and there is no reload bar. After the shot a ReloadProgress bar and a Stone(Clone) exist. After the first G the notice offers "Press G to use Catapult", and after the second G it offers leaving again. Finally the engine should be about 2 m from its start, with its yaw turned by roughly 20°.